Every HL7 segment class (ORC, OBR, OBX, MSA, NTE, ZPS and others) carries its own copy of the same code for writing a segment's id, field delimiter, body and record terminator. Each also repeats the code for checking the segment id on read. Any fix to framing or error reporting has to be made in many places. The wanted result is one shared implementation with identical wire behaviour.

Today each segment's Serialize writes the id with WriteString. It then writes Storage.FieldDelimiter, writes the joined fields from xUtil.JoinComponents, writes Storage.RecordDelimiter, and writes RecordDelimiter1 only when it is non-zero. Each Deserialize calls ConsumeWhitespace and peeks three bytes. On a mismatch it adds "Expected record id '{0}', read '{1}'" to Storage.ErrorList and returns false. Otherwise it consumes the three bytes and skips one field delimiter if the stream is not at its end. This is pure duplication across segment classes that already share a base taking an xHL7Storage. So I'll put two helpers on that base: WriteSegment(pb, id, body) and ReadSegmentId(pb, id), which returns bool. I'm keeping the body-building at the call sites because the order segment and several others pass fields inline, others build a fields array, and some append child segments such as OBR or NTE afterward. Only the envelope is common.

The helpers have to keep every detail exactly. RecordDelimiter1 is written only when non-zero. The delimiter after the id is optional on read, and an id at the very end of the stream must not throw. The error message text must stay the same, because callers may inspect ErrorList. Each Deserialize keeps its own try block and simply returns false when ReadSegmentId fails. Tests should round-trip each segment and check that output bytes match today's, with and without RecordDelimiter1. They should also check that a wrong id still adds the same error and returns false, and that a bare id with no trailing delimiter parses.